The editor's Modified property only reflects the main document. If a user edits one of the function documents and leaves the main text untouched, the control reports nothing changed, so unsaved function edits can be lost. Modified should cover every document, and clearing it should clear them all.

Right now Modified just passes through to _editor.Document.Modified, both to read and to write. Each function in _functions has its own Document with its own Modified flag, and the property never looks at them. A host that checks Modified before closing or saving therefore misses edits made only inside a function. Setting Modified to false after a save also leaves stale true flags on the function documents, so they would wrongly count once the getter starts checking them.

I'll make the getter return true if the main document or any function document is modified, using Any over _functions.Values. The setter will push the value to the main document and to every function. Other code that depends on the old main-only meaning still needs a look. The summary comment on DocumentModified also says "function's text" when it means the document's text, so I'll fix that wording. A test should edit only a function and check that Modified is true. It should then set Modified to false and check that neither the main document nor any function reports a change.